The ProjectManagementPermission values are used under many inconsistent names across the Projects UI: the same right appears as Structure, Structures and CreateStructure, and likewise as OrderTransaction, Transactions and CreateTransaction. This makes it hard to tell which right a check really guards, and it makes it easy to check the wrong one. The UI should refer to each right by one consistent name. The copy-transaction and copy-structure flows in this service should check the same transaction and structure rights as the ribbon and dialogs, and their behaviour should stay the same.

This service guards three copy flows with CheckPrivilege against the destination project's facility. Copying a transaction, and the third flow that produces both a new structure and a new transaction, both require ProjectManagementPermission.OrderTransaction and ProjectManagementPermission.Structure. The comment explains that copying a transaction also creates its structures. Because of the short-circuiting &&, the first failing check shows its own message with Resource.OrderTransaction_TypeName or Resource.Structure_TypeName, and the second check is not evaluated. Copying into an existing transaction checks only the structure right. The first and third skip the checks entirely when destinationProject is null. The trouble is the naming, not the logic. The permission set is being consolidated so that structure rights are ManageStructures and transaction rights are ManageOrderTransactions, matching what the ribbon, the job creator and the tract release dialogs use.

I will swap only the enum members and keep the rest as it is: the null guard, the order of the two checks, the resource strings used in the messages, and the && short-circuit that gives one message per failure. I considered introducing a helper that checks both rights together. I decided against it, because the two-check pattern and its comment already express the intent, and a helper would blur which failure message appears.

The old members are probably removed from the enum, so every remaining reference must be moved over, including converters, the order and structure view models, and the files not covered here. The compiler should catch any reference I miss. A test should confirm the order of the checks. A user lacking transaction rights gets the transaction message, and the structure check never runs. A user with transaction rights but no structure rights gets the structure message and no copy. A null destination still proceeds straight to the copy dialog.